Several tests reach a topping scene's last scene by repeating the same literal input script, "wait 0.1\nclick next\nwait 1.8". If that timing or sequence ever changes, each copy has to be found and edited by hand. The tests should share one definition of that path.

In the last-scene tests, From is called on scene 5 or 7 with the same prefix: wait 0.1, click next, wait 1.8. Some tests then append further steps, like "click replay", "click rateus" or "press out", and others stop there. The same thing happens in JobTests. The static Play class already holds ToCreams, a shared script for the toping scene's intro, so the natural fix is a sibling constant there. I'll use that rather than a helper method, since callers only concatenate strings onto it.

Callers that stop there need the script to end at wait 1.8, so the constant leaves off any trailing newline. Callers write ToLast + "\nclick replay", which gives exactly the old text. Because the script each test produces is unchanged, the existing assertions should still pass: levels 1 and 5, the plate being null, and the OpenURL log. No new test is needed. The rest of the project probably has more copies of this literal, and they are worth a search.